The slot configuration grid code refers to its columns by hard-coded string literals such as "PartNumber", and these are repeated across several files. A typo or a renamed column would fail silently at runtime. Column names should come from one shared definition so every lookup stays consistent.

In this handler, the cell-change logic checks whether the edited column is the part number column by comparing `curColumn.Name` to the literal "PartNumber". It then reads the cell through `Cells["PartNumber"]`. The same literal appears in the slots tab, where it is used to bind the combo box data source and to set read-only state. It probably also appears in a `COLUMN_DISPLAY_NAME` lookup. If any copy drifts from the real column name, the indexer returns nothing or throws, and the comparison never matches. Nothing checks this when the code compiles.

I'm replacing both uses here with `CyConst.C_PART_NUMBER_NAME`, the same constant the slots tab uses. The switch in the slots tab needs compile-time constants, so these must be `const string` fields in `CyConst` rather than readonly or static ones. The constant's value has to stay exactly "PartNumber" so that it still matches the designer's column name. A test should check that choosing a part number still triggers the `MemorySelect` path and writes back the returned value.